Job 33 covers world unlocks: when the treabie altar's town project is open, the player should be able to restore the treabie shrine from a spot beside it in Badgetown. Right now no such spot is set up beside the shrine, so the project cannot be finished from the world. The spot should show the shrine's name and what restoring it costs, gummies and a Sunbell. After the player confirms, it should take that payment, complete the project and disappear, and the shrine should then accept offerings. Without this the altar project stays unfinishable in normal play.

The Badgetown town hall setup in GameHost currently places only the town hall door and the lab door, so nothing in the scene is tied to the legacy_treabieAltar project. I plan to add an inactive object named treabieShrineUnlock near the shrine. It gets a WorldUnlock scene component, is made interactive with it, and is initialised with TownProjectState.Get for the altar project. WorldUnlock probably handles cost display, payment and removing itself once the project is done, so this is only wiring and needs no new shrine-specific class. That component should still be checked to confirm it does all of that.

One snag is the panel path. TP_EventHandler.OpenedIngredientUI always opens UI_DepositTest for the deposit it is given, but the world unlock's panel has no deposit and passes null. So I guard against null and return early instead of initialising the deposit panel with nothing. The alternative is a separate handler path for world unlocks, but that would spread the change further than a single null check.

The test loads a save where the altar project is available. It records the player's money and Sunbell count, then stands before treabieShrineUnlock and confirms. It checks that the UI_WorldUnlock header reads "Treabie shrine" and that the cost list shows gummies and then Sunbell. Next it presses unlock and confirms the dialog. Finally it asserts:
- the project status is done,
- money drops by 100 and Sunbells by one,
- the task-ended card appears and closes on cancel,
- the unlock object is gone,
- stepping up to the TreabieShrine and pressing Return opens UI_TreabieShrine,
- no errors were logged.

That pins down both the payment and the side effects that matter to the player.